The report code that loads the technical courses into the "crEvaluateCoursesTechnical" subreport holds that data in a local variable with the misspelling "Cources". This makes the code harder to read and search. The local name should be spelled correctly. The report's output and data must not change.

In the method that builds the evaluation report, the technical course list is read from vmCourses.TechnicalCources into a local called dsTechnicalCources. That local is then passed to SetDataSource on the "crEvaluateCoursesTechnical" subreport. The misspelling in the local makes a search for "Courses" miss it, and it sits next to correctly named locals such as dsCourses and dsOutcomeCourses. I'm renaming it to dsTechnicalCourses and updating its single use. This matches the tidy-up being done elsewhere, where a vague local like respons becomes answersToDelete.

I'm leaving the property vmCourses.TechnicalCources as it is, even though it has the same misspelling. It belongs to the view model, so renaming it would touch other files and probably any bindings that depend on it. That is a separate, larger change. The rename here is local to the method, so behavior stays the same: the same list still goes to the same subreport. A compile and one report render that still shows the technical courses section are enough to confirm it.